In the block that copies optional multiplier fields from a calibration row onto the item, a shared nullable local named `tmp` is reused for LO_Multiplier, LO_MultiplierHarmonic, FirstLOMultiplier, VDubbyaMultiplier and LOBand. The name says nothing about what it holds, so anyone reading or changing this defaulting logic has to trace back to see that it is the raw value read from the row. Please give it a name that says it is the row's value. Behaviour must stay exactly as it is: an empty field still defaults to 1.

Right now one `int?` local, `tmp`, takes `e.Value.LO_Multiplier` and then is reassigned in turn to `LO_MultiplierHarmonic`, `FirstLOMultiplier`, `VDubbyaMultiplier`, and, inside the try block, `LOBand`. Each time, if `HasValue` is true the value is cast to int and stored on `it`. For the first three multipliers the else branch sets 1. The VDubbyaMultiplier and LOBand else branches are cut off here, so I shouldn't claim what they assign. The only trouble is readability. `tmp` hides the fact that this is the nullable value from the cal row, and that fact is the whole point of the null check.

I'm renaming the local to `rowValue` and updating every use: the declaration, each reassignment, each `HasValue` check, and each cast. That includes the uses inside the try block, since it sits in the same scope. I'm keeping the single reused local rather than introducing a helper or using `?? 1` expressions. That would be a bigger edit, and it would blur the explicit if/else defaulting that the comment above describes. I'm also not touching the LOBand try/catch, so older rows without that column should still load the same way.

Before renaming, I need to check that no other local in this method is already called `rowValue`, or the new declaration won't compile. Also, if `tmp` is used again further down the method past the visible lines, those uses have to be renamed too. No test should change. The existing behaviour to hold is that a null field gives 1 and a present field is copied through.